The OBVIVAN indicator declares several fields that nothing appears to use: dTargettemp, tempa, tempb and ntempCount. They clutter the field block, hide which state really drives the indicator, and may draw unused-variable warnings. Remove them without changing the indicator's behaviour.

The indicator's field block mixes working state such as nResetIndex, dLowerBand, dUpperBand and nArrowCount with leftovers that nothing seems to read. dTargettemp is declared on the same line as nResetIndex with an initializer of 1. tempa and tempb share a line with the band fields, and ntempCount sits next to nArrowCount. None of these four looks tied to any logic, and their names give no clue to a purpose. Before I delete anything, I still need to search the rest of the file for these names to confirm that no method assigns or reads them.

The smallest fix is to drop only the dead names from their shared declarations. nResetIndex, dLowerBand, dUpperBand and nArrowCount stay declared as before, with no initializers, just as they were. dTargettemp's initializer of 1 goes away with it, which matters only if something reads it, and the search above should settle that. There is no new logic to test. The check is that the indicator compiles and that its plotted values and arrows match those from before on the same data.